Editing a saved recipe does not fully persist. For a Model508 recipe, changes to steel shot amount, blowing time, tube pressure and vibration intensity are dropped, and only the update timestamp changes. For a Model430 recipe, the speed in mm/min and the unit setting are not saved either. Updating any recipe should store every value the user edited, so reloaded recipes match what was entered.

The repository's update path picks a copy method by model type: Model508 goes to Update508Data, and anything else takes the 430 path. Update508Data has an empty body, so for a 508 recipe nothing from the incoming entity reaches the stored one, and only UpdatedAt changes. The 430 copy handles NumberOfCuts, Power, SpeedInMMs, AutomaticCutthroughSearch, AutoTurn and DistanceOfCuts. It skips SpeedInMMm and Unit, so those keep their old stored values.

I'll keep the existing explicit field-by-field style instead of swapping in a generic copy. It matches the 430 method and keeps each persisted field visible. In Update508Data I'll copy SteelshotAmount, BlowingTime, TubePressure and VibrationIntensity, and I'll add SpeedInMMm and Unit to the 430 copy. The comment saying the 508 call copies nothing becomes false, so it goes. So does the note on the entity's _unit field claiming the repository doesn't copy Unit. I should check whether Model508 has other properties still left out. Tests should load a stored recipe of each type, update it with every field changed, and assert each field round-trips, SpeedInMMm and Unit especially.